In the database update step that records version "89", the value returned by the batch call sits in a variable called res55. The name says nothing and doesn't match how the other update steps read. It should get a clear name so the success check is easy to follow, with behaviour unchanged.

Right now the whole script in sb1 goes to con1.ExecuteCommand in a single call, and the integer it returns is stored in res55. If that value is positive, SetDBVersion("89") runs. If it is zero or below, UpdateError is set. The name res55 is unclear and hides what the value is. The update steps that set versions "196" and "197" are being brought to the same shape, with a plain result variable in place of i. So I'm renaming res55 to result here as well, which keeps the pattern the same across these update methods.

This is a rename only. The call, the greater-than-zero test and both branches stay exactly as they are. An exception from ExecuteCommand still propagates and leaves the version untouched. I only need to confirm that no other local called result exists in this method's scope. A test should show that a positive return still records "89" and a non-positive one still sets UpdateError.